Every tween call in the menu and gameplay scripts spells out its iTween.Hash arguments as an explicit object array, one key or value per line. A single move or scale takes a dozen lines, which buries the animation parameters and makes the easing, timing and completion callbacks hard to scan or compare. The goal is to write these calls compactly, so each tween reads as one line of key/value pairs. Animation behaviour must stay exactly the same: same targets, durations, easing, loop types and oncomplete callbacks.

In MainMenu, Start sets up three tweens. The Logo drops to y 2.86 with easeOutBounce. XrayMachine slides in and calls MoveLogo through oncompletetarget/oncomplete. The first child of Buttons moves to x 2.143902. MoveLogo then slides the second button to y -1.75. Each call builds its hashtable with iTween.Hash(new object[] { ... }), listing every key and value on its own line. Nothing about this is broken. The noise is the problem: the actual numbers are spread across many lines, so checking the sequencing chain takes effort. That chain is the XrayMachine completion firing MoveLogo, which is what makes the buttons arrive one after another.

iTween.Hash takes params object[], so I can pass the pairs directly as arguments and let the compiler build the array. That gives identical runtime behaviour with no helper and no new abstraction. I could factor out a wrapper method per tween type, but that adds indirection for one-off calls. It would also hide which iTween parameters each call really uses, so inline arguments are the smaller and clearer step.

I have to keep every key string, value and type exactly as it is. Float literals like 0.009833801f stay floats. The integer 1 in LoadingScreen's scale and the integer 5 in DragTongs' rotate stay integers, not floats. Key order is kept for readability, though the hashtable doesn't depend on it. The oncomplete method names must still match real methods, for example "MoveLogo", "ScalingObject", "GoBackToPosition", "OpenDrag", "onComplete" and "SetLoadingFalse". The same rewrite applies to LoadingScreen, MoveFromRightThenAnnimate, DropDownThenAnnimate, DragWrench, DragTongs and probably other scripts using the same pattern. The existing comments about sequencing stay next to their calls. A check should confirm that the project compiles and that the menu intro still runs in the same order with the same timings and positions.